The grid mishandles bad input in two places. When `Reinit` gets a size list that isn't numbers, it should raise a `FormatException` and leave the grid exactly as it was, with the same row count and cell contents, not half-changed. When a cell format doesn't fit the value, such as a hex format on 3.14159, `GetFormattedText` should show the plain text instead of failing.

`Reinit` probably changes the row and column counts before it parses the width and height lists. A bad list then raises an exception mid-way, leaving a grid that is resized but not filled in. I'll parse and check both lists first and only then change anything. I'll still let the `FormatException` reach the caller, because a silent no-op would hide the mistake. The test should confirm that `get_Rows` stays at 4 and that the last-row cell is still empty afterwards.

For formatting, a format like "X" is only valid for integer types. Applying it to a double inside `GetFormattedText` probably throws and breaks painting. I could reject such formats in `set_CellFormat`, but whether a format fits depends on the value, which can change later. So I'll catch the formatting failure and fall back to the cell's raw text, and the test expects "3.14159". Other grid fixes, such as combined border flags and painting after shrinking while scrolled to the bottom, are covered by their own tests.